The upload queries in the database layer disagree about which rows count as waiting to be uploaded. This file filters on EntityUploadStatus.READY, while neighbouring files use StatusID.ACTIVE or Status.SET. All of them should select pending rows through the one shared component status value for "pre-upload". That way every entity type agrees on what is pending, and rows marked by the shared status model are not silently skipped.

Three queries in this file read pending rows ordered by id. One filters by componentType, shapeNormal and shape. One selects from pf and one from le. Each binds the @status parameter to (int)EntityUploadStatus.READY. Other query builders in the database layer pick pending rows with different enums: StatusID.ACTIVE, Status.SET, and Status.NONE for the feed folder check. They are moving to CampaignEditor.DBAccess.DTO.ComponentStatus, using PRE_UPLOAD for pending and NORMAL for settled. If this file keeps EntityUploadStatus.READY, its results only line up when the integer happens to match PRE_UPLOAD, which I can't count on.

Only the bound value needs to change. I'll set @status to (int)ComponentStatus.PRE_UPLOAD and leave the SQL text, the @shape and @componentType bindings and the hard-coded @shapeNormal of 0 alone. The other files add an alias for ComponentStatus. This file probably needs that alias or an equivalent import too. I should check whether EntityUploadStatus is still used anywhere else before treating it as dead. A test should seed rows with PRE_UPLOAD and with other statuses for each shape, then assert that all three queries return only the PRE_UPLOAD rows, in id order.